The Core test names carry prefixes like J6_, J8_, J9_ and J11_, and some doc comments open with "J5:" or "J9 (swimlanes):". These labels mean nothing to someone reading a test list or a failure report. Drop them so each test is named only for the behaviour it checks. Behaviour, attributes and InlineData cases must stay exactly as they are.

In this file the tests PanelsStackAroundTheBand, ConnectorsRunToTheBandAndAreCutWhereTheyCrossOtherElements, GeometryQueryAnswersFromTheLaidOutTimeline and NegotiationMovesTheTimelineByTheOverflowOfOneSide each carry a J-number in front of an otherwise descriptive name. The labels come from some external ordering that a reader can't see. They clutter test runner output and make the names look sequenced when they aren't. The same labels sit on sibling test files, J1 through J11, and in two summary comments. So I'll strip them everywhere together rather than leave half the suite numbered.

I'm only renaming. The [Fact] and [Theory] attributes, the InlineData rows and the bodies stay untouched, so xUnit discovers the same tests under new display names. I'll reword the doc comments rather than just delete the prefix, because "J9 (swimlanes)" carried meaning. It becomes "Swimlane geometry answers…". One thing still needs a look: any CI filter, skip list or document that selects tests by the old J-prefixed names would quietly stop matching. No new test is needed. A full run should show the same count, all passing under the new names.